The charge form decides field visibility and the penalty checkbox by comparing applies-to and time-type ids against bare numbers such as 1, 3, 4, 6, 7, 9 and 11. Nobody reading the page can tell that 9 is the overdue fee or that 4 is shares without looking elsewhere, and a typo would silently show or hide the wrong field. The page should refer to these ids by meaningful names, the same way other pages are being cleaned up. The form's behaviour must stay exactly as it is today.

Right now ChargeFormPage hardcodes the ids in three places. When the applies-to choice changes, the penalty box is disabled and unchecked for owner 4. When the time type changes, type 9 ticks penalty. In the visibility refresh, payment mode shows for owner 1, income account for owner 3, the month-day picker for time types 6 or 7, the add-frequency toggle for 9, and the repeat interval for 7 or 11, or for 9 when add-frequency is checked. The interval header reads "Repeat Every (Months)" for 7, "Repeat Every (Weeks)" for 11, and "Repeat Every" otherwise. None of this is wrong. The problem is that the numbers carry no meaning at the point of use.

I'll give them names on ChargesApi, which already owns CalculationsFor and ShowsCaps and is the natural home for the id vocabulary: Loan, Client and Shares for the owners, and AnnualFee, MonthlyFee, OverdueFee and WeeklyFee for the time types. I won't use a local enum or private constants on the page, because other callers probably need the same ids, and ChargesApi's own methods likely compare against them too. That still needs a look so both sides share one definition. The values have to be true const fields, not static readonly, because `time is MonthlyFee or WeeklyFee` is a pattern and only accepts compile-time constants. This matches what the campaign and support pages are getting, with CampaignsApi.Scheduled and SupportApi.MaxFiles.

The main risk is getting a value wrong. Each name must map exactly onto the number it replaces: Loan 1, Client 3, Shares 4, AnnualFee 6, MonthlyFee 7, OverdueFee 9, WeeklyFee 11. The compound interval condition must keep its shape, with the OverdueFee branch still gated on addFrequency.IsChecked, and so must the frequency visibility. The nearby comments still cite the raw ids. That is tolerable but worth revisiting.

A test should run through the owner and time-type combinations and assert the same visibilities, interval header text and penalty enabled or checked state as before. That should include owner Shares disabling and clearing penalty, OverdueFee setting it, and the interval appearing for OverdueFee only with add-frequency on.